The monster stat setup in CQuestMonster indexes arrayDropItem with redundant casts such as (int)0, (int)1 and (int)2. The same needless (int)0 casts appear in card and dialog calls elsewhere. The noise makes the code harder to read. It should use plain integer literals with no change in behavior.

Where CQuestMonster sets attack, defense and RequestPoint, it reads arrayDropItem[(int)0], [(int)1] and [(int)2] and scales each entry's level by the monster level. Those literals are already ints, so the casts do nothing and only add clutter. The (int)0 arguments to ReplenishSkillCard, ReplenishItemCard, OpenDialog and SetupDialogOK in the card manager and town scene are just as redundant. I'm removing the casts and keeping the literal indices. I'm not adding named constants for the drop-item slots, because that would be a design change beyond this cleanup. Nothing else in the method changes.

Overload resolution is the one thing to confirm. A bare 0 is an int, and it converts implicitly to an enum, so I should check that no call site has a competing overload taking an enum or another numeric type in that position. The existing attack2 <= 0 and defense2 <= 0 fallbacks stay exactly as they are. No behavior test is needed beyond a clean build and an unchanged stat computation.